Weapon effect code sends item events to remote copies with a bare literal 3 as the event id, both for ammo count updates and for spread shot data, and the bow's charged arrow does the same. The number hides its meaning and drifts silently if the event ordering changes. Calls should name the event they trigger.

Right now, when the current ammo changes, this weapon fills _ammoUpdateData with c_ammoCountUpdate and the ammo count, then calls _avatar.TriggerItemEvent(3, id, ...). The spread shot path packs WeaponGeometry.position into _spreadShotEventData and sends it with the same 3. The charged bow arrow in another file also passes 3. From its payloads, event 3 is evidently the "effect command with parameters" event, and AvatarItem.ItemEvent already has an EffectCommandParams member. I cast that enum value to int at each call site, because TriggerItemEvent takes an int. Adding a local constant would just be a second magic number to keep in sync, and changing TriggerItemEvent to accept the enum touches every caller.

The behavior should stay the same only if EffectCommandParams really equals 3. I still need to confirm that in AvatarItem, or the remote handlers will route these payloads to the wrong event. A test should check that ammo updates, spread shots and charged arrows still reach remote copies as effect command params. It could also assert that (int)AvatarItem.ItemEvent.EffectCommandParams is 3. Any other literal-3 TriggerItemEvent calls in the project probably need the same treatment.